In the reflection helpers, the local variable names do not match the project's naming conventions. In the method invoker one starts with a capital letter, and in the field reader one is an unclear abbreviation. They should be renamed so the code reads consistently and is easier to maintain, with behaviour left unchanged.

The method invoker stores the result of instance.GetType().GetMethod in a local named MethodInfo. That PascalCase name reads like the System.Reflection type of the same name, so it is easy to mistake the call on it for a static call on the type. The field reader stores the result of GetField in a local named fieldx. The trailing x is unclear and tells the reader nothing. I will rename them to methodInfo and fieldInfo, which match the camelCase locals elsewhere, such as bindFlags, and pair naturally with the reflection types they hold.

This is a pure rename within each method body. The casts, binding flags, GetValue and Invoke calls stay as they are, and so do the existing comments about null returns and failing casts. Because the names are local, no callers need to change. No new test is needed. The existing behaviour of InvokeField and the method invoker should simply still compile and pass.